A catalogue test asserts the wrong total number of parameters across subgroups and their nested subgroups. The count it expects no longer matches the data the test builds. The assertion needs to reflect the real parameter total so the test guards the right shape of catalogue data.

The test builds a catalogue whose group shape must serialize to "1:10 2:20,21 3:30,31,32". It then checks that the first subgroup's nested subgroups have ids 11 and 12. Last, it adds up the parameters across every top-level subgroup plus those of each subgroup's children and expects 21. That expected total appears to be off from what the fixture actually holds. The correct sum is 23, so the literal is probably a stale miscount of the fixture. Before changing it, I still need to confirm the 23 by counting the parameters in the fixture directly.

The fix is to correct the number only. I'm leaving the summation expression alone, because it already counts both levels of parameters, which is what the test means to check. The shape assertion and the id assertion stay the same. After the change, the test pins down that the total across both levels is exactly 23, so losing or duplicating any parameter will fail it.